The battle and stage task classes use different names for the same things. The boss-wait panel is keyed one way in the raid stage task and another way in the tutorial boss task. The world, camera-group and enemy-group roots are spelled differently from task to task. One slot is named for a combo cut-in but holds the newcomer panel. Message targets still use old task-type names. This makes shared lookups through `G.g_stageTask` fragile and easy to misread. I want one consistent, descriptive set of names across all stage and boss tasks, with no change in behaviour.

This stage task keys its UI panels by `eUIID` in `m_uiids` and sends chat and stage messages through `G.taskScheduler` using `TaskType` values. Today the boss-wait panel (`UI.BATTLE.PNL_STARTBOSSWAIT.PANEL`) is stored under `eUIID.BOSSWAIT`. The tutorial boss task stores the very same panel under `eUIID.BATTLE_INTRO`. Code in this file reads `G.g_stageTask.m_uiids[eUIID.BOSSWAIT]` at several turn and revival transitions. So whichever task is current, the key it used has to match the one the reader expects. Two names for one panel is a trap. The `COMBO_CUTIN` slot is misleading in the same way: it actually holds `UI/Battle/Component/Pnl_Newcomer`, while the real combo cut-in panel lives in `PnlCutin`.

The same drift shows up in the game-object ids. One task uses `FIELD` and `CAMERA_GROUP` for what another calls `ROOT` and `CAMERA`, and a third calls it `WORLD`. Each of these is the same "WorldRoot" object or main camera group. The task types `TRI_TASK_CHAT` and `TRI_TASK_STAGE` read differently from the rest.

I'm going with a plain rename to one vocabulary. Panel ids will be named after the panel they hold: `PNL_BOSSWAIT`, `PNL_NEWCOMER`, and `PNL_NONELAYOUT` for the root UI panel. Object ids become `WORLD_ROOT`, `CAMERA_GROUP_ROOT` and `ENEMY_GROUP_ROOT`, matching the GameObject names the code creates. Task types become `ChatTask` and `StageTask`. I considered adding aliases and keeping the old members around. That would preserve exactly the ambiguity I want gone, so instead every task that touches these keys switches together, including the tutorial boss task.

Message numbers and payloads stay as they are here: 10000, 20000, 20001, 10005, 10006, 10010, 10012 and 20100 to chat, and 10003 to the stage task. The order of the chat open, quick-chat and join-room calls inside the non-training branch is also unchanged. One call site in another task currently sends 10005 to `LOGIC_TASK`. Here 10005 is sent to the chat task and switches the quick chat to the same-unit tab, so that call probably meant the chat task. I'll point it there while I'm touching these names.

Edge cases: `m_uiids.Add` throws if the UI-ready method runs twice, and the rename does not change that. Because the tutorial task and this one now add the boss-wait panel under the same key, shared reads through `G.g_stageTask` resolve under either task. I still need to check whether any `eUIID`, `eGOBJID` or `TaskType` value is cast to an integer, serialized, or used as an index. If entries get merged or reordered in the enum definitions, numeric values could shift. Every other task and phase class that references the old names also needs a look so that the build stays clean.

To test, I'd first rely on the compiler to find any stale reference. Beyond that, I'd check the following in a raid battle:
- the boss-wait panel appears when waiting for the next turn or another player's revival, and hides on first turn, next turn and game end;
- the newcomer panel starts inactive;
- chat pushes (157 path aside) still reach the stage task via 10003;
- join-room messages reach chat in both the rejoin path and the normal start path.

I'd also check the same in the tutorial boss flow, which exercises the shared key and the corrected 10005 target.